The HT8 range-select window does nothing when a page is clicked or the page size is changed, because those control events never reach its view model. This file also declares a second class, MessageView, which does not belong with the range selector. The range selector should respond to these choices.

Right now this code-behind for the HT8 range-select view has only a constructor that calls InitializeComponent. The same file also declares a partial MessageView window whose comment says it loads MessageView.xaml. Clicks on a page and page-size selection changes in the range-select view have nowhere to go. I'll remove MessageView from this file. Whether MessageView is still needed, and if so where it now lives, needs checking elsewhere in the project.

I'll follow the pattern used by the other views, such as the HT32 range select and the smart-programming views. A ViewModel property casts DataContext to RangeSelectViewModel. Page_Click passes the clicked element's DataContext to PageIsChecked, and PageSizeList_SelectionChanged calls PageSizeChange. The null-conditional calls protect against a missing or wrong DataContext. The XAML has to wire these handler names, and the view model has to expose both methods. A test should confirm that clicking a page toggles that page in the view model, and that changing the page size calls PageSizeChange.